In the movie editor timeline, jumping to a time can leave the navigator's zoom range stale: the unranged start time and span are not captured when a goto starts. Shutting down the component also leaves the goto timer running. Both should behave cleanly.

The method that starts the goto animation lazily creates `_gotoTimer`, a `DispatcherTimer` with a 50 ms interval on the model's UI dispatcher, and starts it. It does not record the navigator's current range first. `_unrangedNavigatorStartTime` and `_unrangedNavigatorTimeSpan` are probably what the tick animates from or restores to, so they keep whatever value they held from before the goto. I will snapshot `_navigatorStartTime` and `_navigatorTimespan` into them just before starting the timer. I will do this only when `IsAnimatingZooming()` is false. If a zoom animation is already running, the navigator values are mid-transition, and capturing them would overwrite the true baseline with an intermediate one.

`Shutdown` currently clears `TimelineModel` but never stops the timer. A tick could then fire after the model is null. I will call `StopTimer()` first, before clearing the model. I still need to check that `StopTimer` copes with a timer that was never created.

Tests should cover three cases. A goto started while idle stores the current navigator range. A goto started during a zoom keeps the earlier baseline. After `Shutdown`, no tick runs.